Code that tags a device with its type spells the WatchedDeviceType members inconsistently. The SXM archive state uses SXM4x, while related SXM classes use SXM, Sxm or even SXL. Level and KKM have similar splits. Every SXM type, including the archive, should report one agreed member so switches and comparisons on DeviceType match.

Right now the SXM archive state passes WatchedDeviceType.SXM4x to its base in both constructors: the parameterless one for deserialization and the deep-copy one. Other SXM pieces use WatchedDeviceType.SXM, and the live SXMWatchedDeviceState passes SXL. The ride-type detector switches on DeviceType using SXM, and the client view model uses yet another spelling, Sxm. So an archive record's type probably never matches what the switches expect. I am settling on SXMxx as the single SXM member, LevelGC_072 for Level and KKMicro for KKM, and pointing every constructor, override, message and event at them. I am not mapping the old names to the new ones. Aliases would keep the drift alive.

In this class only the two base calls change. The Azimuth rule and the TlfNum and PlaceName handling stay as they are. The enum definition itself has to change, and any remaining references to the old names need a search. Persisted or serialized type values probably also need a look, since renaming members may affect stored names. A test should assert that both archive constructors give DeviceType SXMxx, the same as SXMWatchedDeviceState and SXMWatchedDevice.